Server-supplied icons are cached only by their bare file name. Two icons with the same name, say icon.png, from different sites or paths overwrite each other, so one entry can show another's icon. Each distinct icon URL needs its own cached file. URLs that differ only in the query string should still share one.

Today the downloader names the cached file by stripping the query string and taking Path.GetFileName. This view's ExtractFilename does the same thing on its own to find that file on disk, and so does DeriveIconCacheFileName in StdWindowConverters. Because the host and directory are discarded, every URL ending in the same name maps to one file, and whichever downloads last wins. The fix is to keep the name readable but put a short prefix in front of it: the first eight bytes of a SHA-256 of the query-less URL, in lowercase hex, then an underscore.

The risk is that the three places drift apart. If the downloader writes the prefixed name and this view still looks up the bare one, it finds no file. So I am putting the naming in one internal helper on ImageDownloader and calling it from the downloader, from ExtractFilename here and from DeriveIconCacheFileName. ExtractFilename keeps its own null or empty guard, and the helper returns an empty name unchanged when the path has no file part. Files already cached under bare names will probably just be downloaded again. A test should pin down three things: the same URL with different queries gives the same name, the same file name on different hosts or paths gives different names, and this view and the downloader agree on the name.